The enabled/disabled state of rule sets in setari-reguli.xml should be stored under one consistent key: the name for server sets and the file name for sector sets. Toggling, renaming and deleting must use that same key. Otherwise an explicitly disabled sector set may come back enabled after a rename, or leave stale entries behind.

Three places read the stored key through the `set.Cheie` property: saving a set's state, moving the preference on rename, and removing it on delete. Saving removes the entry when `activ` equals `ActivImplicit` and writes it otherwise. On rename, the new key is built with the static `SetReguli.Cheie(SursaSetReguli.Sector, Path.GetFileName(cale))`, so new entries are keyed by file name. The old key, though, comes from whatever the property returns. If that differs from the file name, `preferinte.Remove` probably misses, and the preference is neither moved nor deleted.

I want a single instance form that derives the key from the set itself. For sector sets that have a `Cale`, it uses `Path.GetFileName(Cale)`; otherwise it uses `Nume`. It goes through the same static helper as the rename path. I make it a method named `Cheie()` rather than keeping a property, because C# does not allow a property and the static `Cheie(sursa, nume)` method to share a name. Every caller then needs `set.Cheie()`, and other files that use the old property probably need updating too, which still needs a look. A sector set with a null `Cale` falls back to `Nume`.

Tests should check three things. First, disable a sector set, rename it, reload: it stays disabled. Second, delete a set: its entry is gone from the file. Third, setting a set back to its default state removes the entry.